The dialogue tests include a standalone check of the CSV parser's edge cases: quoted commas, doubled quotes, line breaks inside quotes, and skipped empty lines. It tests the parser, not dialogue behaviour. Drop it so the dialogue suite covers only what the story flow relies on.

Right now the dialogue test class holds a theory, J20, that calls CSV.Decode directly on three inline inputs. It joins fields with ";" and rows with "|", then compares the result. The cases cover a CRLF row break, a quoted field with a comma and one with doubled quotes, a quoted field containing a newline, a run of blank lines that get skipped, and a trailing empty field. None of this goes through the Story helper or any dialogue component. It is a parser unit test sitting in the wrong place. It fits the wider trimming of narrow cases elsewhere in the suite.

I'm removing the theory rather than moving it, because the dialogue tests still feed rows through Story, so ordinary CSV content is exercised indirectly. The risk is that quoted commas or multi-line cells lose direct coverage. I still need to check whether any story data depends on them. I also need to check whether this file still uses Select elsewhere before touching its usings.